The SmartWeb SMS sender ignores the configured sender number and always sends from a hard-coded "SampleSender" source. It also mishandles some gateway replies. A success reply with a short or missing message-id field can throw or store only the first digits. An unrecognised reply code is silently treated as no error. SmartWeb should send from the operator's number, record the whole message id, and report unknown codes as errors.

Right now the send method sets `source` to the literal "SampleSender", so the `number` that the factory receives for SmartWeb is never used. I'll add a `SenderNumber` property and have the factory set it in an object initializer. I'm not changing the constructor because the existing four-argument calls, tests included, would then all need to change. On success the code indexes `ReSultArray[2]` without checking the array length, which throws when the reply has fewer fields. It also applies `Substring(0,4)`, which cuts the id to four digits and throws if there are fewer than four. I'll guard the index, falling back to "" so TryParse gives 0, and keep all the digits. The switch has no default, so an unknown code leaves the result with no error set. A default case will put the raw response string in `ErrorMessage` and set `HasError`.

`WebResponse` is closed only on the happy path, so when an exception is thrown it stays open. A finally block that checks for null will close it in every case. The gateway test should check that the outbox records the configured sender, "3000123", and not the old literal, and that the error codes still map as before.